The internal class that holds the ribbon's static drawing routines is named JNSBY. The name says nothing about what the class does, so readers of the paint code cannot tell what it is for. It should get a descriptive name that matches its summary comment about drawing inside a ribbon form. Painting behaviour must not change.

Every paint routine in the ribbon calls into JNSBY for button faces, glows, group hot-track fills and arrow glyphs. Its doc comment already says it contains static drawing methods for the ribbon form, yet the name gives no hint of that. In this file the application-menu button branches on Ribbon.bgo.Pushed, a(), Hot/Active/my and the na alpha, and picks among JNSBY.b and the JNSBY.a overloads. I want a name that says the class is a drawing helper, so DrawingHelper fits.

This is a pure rename. Only the class name changes. Its members and overloads stay as they are, so argument order and overload resolution cannot shift. Renaming the members too (a, b, c, d, e, f) would be a larger and riskier step, so I leave it for later. Every reference has to move, including comments such as the one on JNSAO.na. A full rebuild is the test: no JNSBY reference should remain, and the ribbon should paint exactly as before.